The battle automation does not compile against Battle. It asks the battle for the active player's queue and hand, the map, the local player's half of the board, and whether the local player is actually in a battle. Battle doesn't answer any of these questions, so automated play is broken. Battle should answer them again so the bot can run matches.

The AutomationManager calls battle.load_active_queue(), battle.Map and battle.BattleHalf. It probably also needs a way to tell that the local player is mid-battle. Battle holds the pieces: PlayerActive, UnitManager, and get_player(BattlePlayerType.Local), which is to return the new BattlePlayer, carrying its own BattleHalf. So I'll add thin accessors instead of reworking the automation around the new BattlePlayer model. Map forwards to UnitManager, ActiveBattlePlayer and load_active_queue return PlayerActive, and the automation then reads Hand from that. BattleHalf returns the local player's half, or BattleHalf.Local when no local player exists yet, so early callers get a sane value instead of a null dereference.

For IsLocalPlayerInBattle I rely on BattleState values ascending with progress. The check is at least Initialized and below BattleEnding, plus a local player is present. Connecting and battle-ending states both count as not in battle. A test should pin those two bounds and the null-local-player fallback for BattleHalf.